Generic driver methods such as ISimDmm's ReadAs have no way to be closed over a type, neither in the example console nor in generated steps. Users need to pick type arguments (for example System.Double) and have generated C# and VB code call the method with them.

The example app's "do" step building reads the behavior's syntax and fills inputs and outputs. It carries nothing about generic type arguments, so a generic method yields a DoStep with no type information. I'll add a "generic PATH TYPE..." command. It resolves each full type name with Type.GetType, fails with a clear message when a name doesn't resolve, sets the behavior's GenericParameters and reprints the node. When building a DoStep I'll copy those types' FullName into GenericTypeParameters, falling back to an empty list when none are set. Full names are what the step stores, so that is what users type.

The generators need a test pinning the rendered call. It should set GenericParameters to double on ISimDmm/ReadAs and set the step's GenericTypeParameters to "System.Double". The C# output should be the keyword form ReadAs<double>() assigned to a double retval1, and the VB output ReadAs(Of Double) with Dim retval1 As Double. That exercises name mapping in both languages.